In the mail reading pack, if I generate a draft and then change the category or the target length, the old draft stays in place and can still be exported as a PDF. The result is a pack whose text was written for another purpose or length. Changing either setting should discard the current draft and tell the user to generate it again before exporting.

Right now the view model clears DraftText in only one place: SetChart, when the customer or subject key changes. ExportPdf refuses to export when DraftText is blank. That guard is the only thing blocking a stale export, and a stale draft is only cleared after a subject change. SelectedCategoryId and TargetChars are generated observable properties, so I can hook their partial On…Changed methods. I'll route both to one helper that empties DraftText and resets CharCount to 0. A separate "draft is stale" flag would also work, but it would need a second check in ExportPdf. Reusing the blank-draft guard keeps a single invariant.

The helper should set a status message only when there was a draft to throw away. That way adjusting settings before the first generation stays quiet. I also need to update the header doc and the comment next to the ExportPdf guard so they list category and length changes alongside the subject change.

A test should generate a draft, switch SelectedCategoryId to another category, and then run ExportPdfCommand. It should assert that DraftText is empty and the status reads "先に「ドラフトを生成」してください。". After that, GenerateDraftCommand should work again, so the existing check for clearing on a customer change keeps passing.